The operating statement (report 570) and report 572 cannot run. Their data services rely on shared report-service behaviour that nothing provides: reading the company's currency, the finance account reads, refusing a report date past the company's financial-year end, finding the end of the previous financial year, and summing account balances for a period or a date, including the totals of summation accounts. Both reports need these from the common report service base so that they build and return correct balances per account and per group calculation, in the company's currency, for valid dates only.

The report service base class already offers helpers such as the user-profile read and a per-row-shape query used by reports 549, 552, 563 and 569. Reports 570 and 572 call a further set of members on it: a database wrapper for their finance reads, a currency lookup, a year-end check, a previous-year-end calculation and an account-sum routine. None of these is defined there yet, so both services fail to build. Putting the helpers on the shared base fits better than copying them into each report, because both reports need the same year-end and balance logic, and two copies would drift apart.

The database wrapper is a thin new ReportDb over the existing Db connection, built fresh on each access, so it carries no state of its own. GetCurrency is a single-by-id read of CurrencyDTO. The year-end check takes the company's LastDayInFinancialYear, which may be null. When it is null there is nothing to check. Otherwise a ToDate whose date falls strictly after that day throws MessageException with NoFinancialYearForDate, and the same day still passes. I return a Task only so callers can await it like the other helpers.

The previous-year ending uses the month and day of the company's last day in the financial year, or 31 December when none is set. I clamp the day to the month's length so a 29 February ending still works in non-leap years. I build that ending in ToDate's year, and if it is on or after ToDate's date I step back one year. With a 31 December ending and 30 June 2024, that gives 31 December 2023. When ToDate is exactly a year-end, the result is the ending one year earlier, which is what a comparison column wants.

For the sums, I put the requested account ids on the FinancePostingFixedAccountSum parameters. A FromDate on or after ToDate is cleared, so the call asks for the position at ToDate rather than an empty period. Balances come from GetAccountBalanceLookup. Then, for each summation account that SummationAccountsBalance reports for those ids, I store the total of its member balances, rounded to two decimals, with missing members counted as zero. I still need to confirm that both extension methods resolve on this class and that the sum helper fills the currency conversion as expected. Report 570 also has to be adjusted on its side. It should stop relying on CheckAccessToFinance returning the company, load Company by id instead, and use its Id and CurrencyID members. The Logic DTO and Extensions usings become real.

The report 570 test should pin down several things: a group calculation row carries the total of the accounts it sums, and operating rows without a balance are dropped when requested. A date past the financial-year end should raise NoFinancialYearForDate. Separately, the previous-year ending should be checked for a ToDate inside the year, a ToDate on the year-end itself, and a clamped 29 February ending.